Two bugs in the log files need fixing. Closing the standard log file through a plain LogFile reference, including a using block, skips the standard log's own close behaviour. Log trimming also turns non-ASCII text such as "ä" into garbage. Both closing paths should behave the same, and trimming should keep the text intact.

The base LogFile declares a non-virtual Close(), and the standard log class hides it with `new public void Close()`. A call made through a LogFile-typed reference binds to the base method, so the derived close logic is skipped. A using block over `StdLogFile.LogFile` is probably one such path, if Dispose calls Close. Afterwards the singleton is probably left in a bad state, and later Log/Close calls misbehave. I make the base method virtual and the derived one an override. That dispatches correctly, and every caller needing to know the concrete type is not a real option.

The trimming code reads the whole file through a StreamReader. It then re-encodes the text with ASCII.GetBytes, which replaces each non-ASCII character with '?'. It also miscounts bytes relative to what is on disk. Switching that encoding to UTF8 should fix both. The tests should check three things: a using-disposed log and a later log through the singleton both persist their lines, a log built from "ä" lines still trims to exactly 5242880 bytes, and the file still ends with the non-ASCII last line.